The localized strings used by the project browser, basket browser and YouTube upload form all come from a resource class with the one-letter name `s`. That name says nothing about what it holds or which layer it belongs to, and it reads badly next to `FrameworkStrings`, which the same screens already use. Anyone reading `s.SORT` or `s.UNABLE_TO_OPEN_PROJECT_FILE` has to go and look up what `s` is. These call sites should point to a clearly named controls-level string resource instead. The texts the user sees must stay exactly as they are.

In this file the controls-level strings are read through the class `s`. That covers the message for the rethrown `FileNotFoundException` when a project file cannot be opened, the sort captions built as `s.SORT + ":\n" + s.DATE` or `s.NAME` for the project and media sort buttons, and the upload limit message formatted with 50. Other files do the same. Some qualify the name fully as `Priteza.MiroTo.s`, for the search hint, the view-mode captions and the grid column headers, and others use it bare, in the YouTube upload form and in the basket browser's read-only and delete warnings. Framework texts such as `FrameworkStrings.SAVE_AS` and `CANCEL` already have a descriptive name, so the cryptic one stands out.

I'm pointing every use at `ControlsStrings`, which keeps the `Framework`/`Controls` split readable. I considered a `using` alias that maps `s` to the new class. It would keep the short name in the code, and the short name is the problem, so I'm not using it. The logic stays untouched. Captions keep their `":\n"` separator, the limit of 50 stays in the `string.Format` call, and the exception still carries `l.ProjectFileName`. The change only swaps which class the same resource keys are read from, so every key (`SORT`, `DATE`, `NAME`, `UPLOADING_COUNT_LIMIT`, `UNABLE_TO_OPEN_PROJECT_FILE` and the rest) must exist under the new name with the same values in every culture.

The rename reaches beyond the files I'm looking at. I still need to check the generated designer file and the resx for the class and its namespace (`Priteza.MiroTo`), any satellite culture resx files, and any code or designer-serialized references left on `s`. The build will catch missed references as long as no leftover `s` type remains. A useful test is to set a non-default UI culture and check that the sort button caption, the upload-limit error text and the not-found exception message come out identical to before the rename.